Several classes in the MassSpecPlot code expose public members that appear to be unused. These include the contained-region rectangle on the bordered heading container, and add/count/current accessors on several collection-like helpers. The unused surface makes the API harder to understand and maintain. I want the public surface trimmed to what is actually used, with no change in drawing behaviour.

In the container class, layout places the Top, Bottom, Left and Right headers to shrink the inner rectangle. It then records that rectangle in the public ContainedRegion property, which has a private setter. Only after that does it hand the rectangle to _contained.RectangleRegion, and only when the width and height are positive. Because the contained graph already receives the rectangle it needs, the property looks like write-only bookkeeping. I plan to drop the property and its assignment instead of keeping it around as a speculative diagnostic. First I'll search the whole project, including any external consumers, to confirm nothing reads it.

The same cleanup covers sibling types. It removes the Add methods on the ion-marker and position collections, along with the Positions accessor, and the Current property on the undo/redo helper. It also removes the Count properties on the annotation manager and the text block, and makes DataIntensity private. Each one needs the same usage check. Tests should pin down that the layout still passes the same inner rectangle to the contained graph, and that the zero-size guard is unchanged.